The command-driven driver that replays scripted input against the game gives poor feedback. A "click" on a label that no button takes in that frame fails silently. Errors print as full exception dumps, stack trace included, which swamp the output. Touching an instance number beyond the live objects of a type gives an unhelpful index error. Each of these should print one short, clear line so that scripted sessions are easy to read and debug.

Right now the click command hands the trimmed label to EngineHost.ClickGui, runs one frame and moves on. If no button matched, the request just disappears and the user never learns that the script missed. I'll keep the label in a local. After the frame I'll ask EngineHost.ConsumeGuiClick(label) whether the click is still pending, meaning no button took it, and print "No button: " plus the label. Consuming it also clears the stale request, so it cannot fire on a later frame. I still need to check that ConsumeGuiClick on the host side returns true only for an untaken click and removes it.

The catch block prints the whole exception, which for a TargetInvocationException is the inner exception with its stack. I'll print only the unwrapped exception's type name and message. In Touch, ElementAt(n - 1) throws ArgumentOutOfRangeException when n is past the end. I'll switch to ElementAtOrDefault and throw an ArgumentException that names the type and number, which then comes out as one readable error line. n == 0 still means static access with a null target. Tests should pin three things: a click on a missing label prints the "No button" line once, a reflection failure prints type and message without a stack, and an out-of-range instance reports "no live" with the type and number.